Task files saved on one machine do not load correctly on another that uses a different regional format. A step's automatic animation duration, and the numbers in a stored transform, are written using whatever decimal separator the current culture uses. On a machine where the separator is a comma (German, for example), a value such as 2.5 can come back wrong, or loading can fail outright. Saved task data should be portable, so that every value reads back exactly as it was saved, whatever culture the saving and loading machines use.

The saver writes numbers with plain ToString(). This covers the AutomaticAnimationDuration element of each step and the x, y, z and w attributes of each transform vector, so the text depends on the thread's current culture. The loader reads those values with Double.Parse and Convert.ToDouble, also without a culture. The loader even carries a comment saying a value written with a different decimal separator may misparse or throw. If a file saved under en-US ("2.5") is read under de-DE, the comma is the decimal separator there and the dot is a group separator, so the value can come back as 25 or fail. The reverse case breaks too.

The fix is to pin both sides to CultureInfo.InvariantCulture. The loader already uses InvariantCulture when it formats its XPath search strings, so this follows a convention the code already has. I could leave the writer alone and make the reader tolerant of either separator, but that means guessing, and it breaks on values that also contain group separators. Making the file format culture-neutral is the proper contract. Both directions have to change together. The saver gets the ToString(InvariantCulture) calls. The reader's Double.Parse and the four Convert.ToDouble calls get the same culture, and the stale comment becomes a note that the saver writes invariant. Files saved earlier by a comma-culture machine will still need the old behaviour, and fixing that is out of scope here.

A test should create a task with a step whose duration is fractional (2.5) and save it. It should then switch the current culture to de-DE only while loading, and assert that the duration comes back as exactly 2.5. The culture must be restored in a finally block so other tests are not affected.